A player who cannot afford a boost still gets it: the purchase goes through with coins dropping below the prize, and the boost fills a slot anyway. Buying should do nothing when coins do not cover the prize. No coins should be taken and no boost slot filled.

Today ItemManager.Activate subtracts the item's Prize through Options.AddCoins and adds the id to m_activeItems without checking the balance. BoostPanel also calls gameState.SetActiveBoost before Activate, and SetActiveBoost puts the id in the first free slot whatever happens. So a player short on coins ends up with the boost selected and fewer coins than the prize. I want Activate to return early when Options.s_coins is below the prize. I also want SetActiveBoost to take only ids already in m_activeItems, which means the panel has to call Activate first and SetActiveBoost second. Checking only in the panel would leave other callers of SetActiveBoost and Activate free to skip the rule.

Because SetActiveBoost now needs a prior purchase, the existing boost-slot test has to set coins and activate each boost before selecting it. The summary test for the under-four-hundred reminder should seed 100 coins. It should then check that the gear shop opens and that nothing was spent: coins stay 100, m_activeItems is empty, and the first boost slot stays UNDEFINED.